When a nap spans a daylight-saving change, the alarm rings at the wrong moment and the shown wakeup time and countdown are off by the clock shift. A timer nap should ring after its real length. A clock-mode nap should ring at the chosen wall-clock time. The displayed times, the countdown and the alarm log should all match what actually happens.

Today the alarm end comes from DateTime.Now.Add(duration), which is then converted to UTC. Adding a span to local wall time ignores any offset change between now and the target. If the clocks go forward during the nap, the converted UTC end lands an hour away from the real end. The log line "which means we ring at" recomputes DateTime.Now.Add(duration), so it repeats the same error. I will compute utcAlarmEnd as DateTime.UtcNow.Add(duration), where the arithmetic is plain elapsed time. The epoch-millisecond value for AlarmClockInfo then follows directly. The log will print utcAlarmEnd.ToLocalTime(), so it shows the wall time at which the alarm really rings.

This only helps if every caller does the same arithmetic. Nap.End has to add Duration in UTC. The countdown and the restored alarm should subtract DateTime.UtcNow from End.ToUniversalTime(). Clock mode needs to correct the nap by the offset difference. Tests should fake a zone whose clocks jump during the nap. They should check that the countdown, the wakeup text and the alarm time agree in both modes, and that the alarm rings after the real 90 minutes.